The placeholder player look that the team setup builds is heavier than it needs to be. It carries sleeves, shorts, and front and back sprites, and it spreads the team colours over three sets of parts. A placeholder only needs a shirt that shows the team's first colour and an Animator for PlayerRenderer to drive. The wanted outcome is a minimal player look, so the scaffolding stays small and easy to follow.

Right now GraphicsPrefab makes a root with an Animator and sets its updateMode to Normal. It adds a PlayerMapper and three mesh parts, "torso", "sleeves" and "shorts", each built through a small Part helper that attaches a MeshFilter with an empty Mesh and a Standard material. Each part goes into its own colour slot, color1 to color3. The method also creates "front" and "back" SpriteRenderers for the mapper's frontSprite and backSprite. Most of that does nothing for a placeholder. The scene scaffolding around it is being trimmed the same way: the hex renderer moves onto the cell itself, the default player graphics no longer get a torso, and the stamina meter loses its "Back" sprite.

I'll keep only the torso, build its MeshFilter, mesh and material inline, and drop the one-use Part overload. That leaves the generic Part<T> as the only helper. color1 keeps the torso. color2 and color3 become empty arrays rather than null, so any loop over them just does nothing. I'll stop setting updateMode because Normal is, I believe, already the Animator's default. The doc comment has to change too, since only "torso" marks the shirt now.

The edge case to check is PlayerMapper with frontSprite and backSprite left unset, and anything else that reads those fields. That code still needs a look to confirm it tolerates null. A test should pin down four things: the prefab has an Animator, it has a torso with a MeshRenderer, a MeshFilter and a material, color1 holds exactly that renderer, and color2 and color3 are non-null and empty.